Tapping a friend's photo button in the friend list should open the photo panel on its two-person tab. The friend should be in the second slot, with their name on the slot button and their avatar drawn. A regression test should pin this down so it keeps working.

The friend tests drive the app from the friend list. The hd_btn on a FriendItem is probably meant to start a photo with that friend. Today nothing checks that it lands on the two-person templates with the friend, not a default star, in the second slot. The photo tests, growing alongside, cover the main-screen path, where the second slot is a star named 萌萌. So the friend path needs its own check that the star does not win over the chosen friend.

The test clicks hd_btn#2 and waits for OnGetSkinInfoByIdSucc, since the friend's skin loads asynchronously. It then gives the avatar 40 frames to build and dumps the screen. It takes the last panel dump and asserts four things: the panel is MoePhotoPanel, HuDongTab is on, avatar2Btn's label reads 偶偶, and avatar2GO in MoePhotoFactory has id=2 sex=nan. Checking both the label and the built avatar catches a name or skin from the wrong user. If the test fails, the app code behind the click still needs a look.